The query operator enum is no longer provided by the server entity model namespace, so the RadioManagement command classes that build query conditions and reference operators no longer compile. The commands need to resolve the operator type, and any other names that have become ambiguous, from their new home, so the project builds again with unchanged behaviour.

This command builds a new query condition node. It gives the node a fixed set of available operators: greater-or-equal, equal, greater, less, not-equal, less-or-equal, like and not-like. It then defaults the node's operator to EQUAL. Both the generic collection type and the default are spelled out as Server.EntityModel.Operator, and that qualified path no longer points at the operator type. The type now comes from the Server.CommonDBConstants namespace. I add a using directive for that namespace and change the two fully qualified references to Server.CommonDBConstants.Operator. The short Operator.X members inside the collection initializer then resolve through the new import.

Other command files need the same import. Bringing the two namespaces together probably causes type-name clashes in some files, such as Group, Configuration, QueryGroup, Settings and SettingsContext. Those files get aliases that pin the RadioManagement UIModels or Global types, which is better than fully qualifying every use. The operator list and the EQUAL default must stay the same, so the main check is that the solution compiles and that a new condition node still offers those eight operators with EQUAL selected.